The internal clustering callbacks in the Windows Forms feature layer collection have meaningless names such as RelinkLayerPair02, ClearLayerBatch03 and UpdateLayerSeries07. Nothing in a name says which layer kind (char, dot, icon or text pin) or which event (clustering begin or end, cluster mouse click, over or leave) it handles. That makes it hard to connect a map callback to the public event it raises, and easy to wire the wrong one. Each of these entry points should have a name that states its layer kind and event. Behaviour must stay exactly the same.

Today the Windows Forms collection overrides a set of internal abstract members whose names are just numbered series. The RelinkLayerPair members look up a clusterable char, dot or icon pin layer by ID, clear its ClusterCollection.Clusters, fill it from the JSON and then raise a handler. The ClearLayerBatch members only invoke a clustering-begin handler with a FeatureClusteringEventArgs and leave the cluster list alone. The UpdateLayerSeries members check a handler for null and then build a Point and LatLng from the coordinates. The click variants build FeatureClusterMouseClickEventArgs and the others build FeatureClusterMouseEventArgs. The logic is fine. The problem is that a name like UpdateLayerSeries09 hides what it does, and the doc comments even have to say "the matching RelinkLayerPair call".

The real meaning is already recoverable from what each body touches and from the order of the series. Series 04 to 06 handle the char pin layer's click, over and leave. Series 07 to 09 do the same for the dot pin layer, and 10 to 12 for the icon pin layer. Series 03 is the clusterable icon layer's leave. So I rename each member to On plus the layer kind plus the event. RelinkLayerPair02 to 04 become OnClusterable…PinClusteringEnd, ClearLayerBatch02 to 05 become OnClusterable…PinClusteringBegin, and the UpdateLayerSeries members become On…ClusterMouseClick, MouseOver or MouseLeave. This follows the same convention as the names the marker, polyline and rectangle members get, such as OnMarkerMouseOver, OnPolylineMouseMove and OnRectangleDrag.

I could leave the names and add comments, or add descriptive wrappers that forward to the old members. Comments still leave the call sites unreadable. Wrappers would double the surface of an internal API that nobody outside the assembly calls. A straight rename keeps one name per entry point. The parameters here already have readable names (layerId, clusterArrayJson, clusterNumber, indexes, pointX, pointY, mapPointX, mapPointY), so I keep the signatures unchanged and only update the doc comments that mention the old names, using "…ClusteringEnd" and "…ClusterMouse…" patterns.

The handler fields such as clusterMouseAtHandler, clusterMouseDragHandler, clusterMouseHoverHandler and the numbered ones are also unclearly named. Renaming them is a separate step and I leave them as they are for now. However, while I give each method its new name, I should confirm that the field it invokes really backs the public event that the new name describes. If one does not, that needs its own fix rather than being buried in this rename. The bodies themselves do not change. The dot pin end still raises the reload handler, and the char pin end still clears before deserializing. That means a deserialization failure still leaves an empty list with no end event, as the comment says.

Because these are overrides of internal abstract members, the rename has to happen in several places at once. The abstract declarations in the base collection class need the new names, and so do the WPF overrides. The bridge methods in the map host (the Raise…Event methods) call these members, so they must call the new names too. The compiler will flag any override or caller I miss, but it cannot tell whether I attached the right name to the right number. I have to check each caller's event against the method it now calls. That is the one place where a mix-up could slip through silently.

A test should pin the routing rather than the names. Raising the char pin clustering end through the host should replace the layer's clusters with the deserialized ones and fire the char pin end event. Dot pin end should fire the reload event. Each begin callback should fire only its own begin event and leave existing clusters in place. Each click, over and leave callback for char, dot and icon pins should fire exactly the matching public event, with a Point truncated from the doubles and a LatLng built from the map coordinates.